Under Mono, if the dialog is closed while a device wait is pumping messages, and a message box then reports the failed read, Main never returns. The process stays alive until it is killed. Main should end once the form is gone in this case too.

Under Mono, a form closed from inside a DoEvents loop loses the loop's quit message. To cover that, the Idle handler ends the context, but only when context.MainForm is non-null and disposed. When a message box follows the close, the context probably no longer holds the form by the time Idle runs, so MainForm is null. The handler then never fires, and Application.Run(context) keeps waiting.

I'll widen the check to treat a null MainForm the same as a disposed one: in either case the form is gone, so the handler clears it and calls ExitThread. The context starts with mform, so null can only mean it was dropped later. One cost is that ExitThread may run on several idle ticks before the loop actually exits; that probably does no harm, but it needs a look. The test should close the form from inside DoEvents, then show a message box that a timer dismisses, and require that Main returns rather than being given up on by ProgramDir.Run.